The ExecuteDbDataReader wrapper reports its start and end events but never runs the database command, and it always returns null. Any code whose ExecuteDbDataReader is routed through this callout gets no reader and cannot read query results. Instrumented commands should behave exactly as before: the command runs with the requested behavior, and the caller gets its reader back.

Today ExecuteDbDataReader takes behavior as an int and casts it to CommandBehavior (enumBehavior). It runs the guarded block that reports the start, then the guarded block that reports the end. Between them nothing calls the command. Both exits, the early one taken when tlsData is IntPtr.Zero and the final one after the catch, return null. The doc comment even says it returns null in every case. Since this wrapper replaces the real call, the application's query silently never runs. I'll call command.ExecuteReader(enumBehavior) between the two reporting blocks, keep the DbDataReader, and return it from both exits. I'll also correct the summary.

The call sits outside both try blocks on purpose. An exception from the command should reach the caller as it would without instrumentation, rather than being logged and swallowed. The cost is that a failing command skips the end event. The end timestamp is now taken after execution, so the reported time covers the command. The no-thread-data path must still return the reader and not null. The SqlCommand ExecuteReaderWithBehavior wrapper has the same gap and needs fixing as well. A test should run a real query such as SELECT 6 * 7 through this wrapper, read back the value, and check that the start and end events are still recorded.